If a player lets go of Dash while invuneravel is above zero, for example during a stagger, that release is ignored. The dash does not end, and it continues after the invulnerable window closes. Releasing Dash should always end the dash, however invuneravel stands.

Right now Update checks the Dash button-up only inside the `invuneravel == 0` block. That check sets dashtimer to -0.1 and clears pressed1. If the release happens while invuneravel is nonzero, nothing records it. dashtimer keeps its value, FixedUpdate never sees the negative sentinel it uses to clean up the dash, and pressed1 stays true. The player ends up dashing with the button already up.

I'll move the release check out so it runs before the `invuneravel == 0` gate. It still runs after the Kiblast release reset. The press check stays inside the gate, because starting a dash should still be blocked. I'm doing it this way rather than resetting dash state when invuneravel expires because it reuses the existing FixedUpdate cleanup path. The other character scripts share this pattern and need the same fix. A test should hold invuneravel above zero, release Dash, and assert that dashtimer is -0.1 and pressed1 is false.